In the Cleanup registry helpers, every caller of GetValue and DeleteSubKeyTree has to spell out a default value and a throw-on-exception flag, even when the answer is just null or "don't throw". The common case should read as a plain call, without noise at each call site.

GetValue takes hklm, a key, a value name and a defaultValue, and it picks the hive from hklm. DeleteSubKeyTree takes a RegistryKey, a subkey and throwOnException, and wraps the deletion in a try. Both force callers to pass the last argument every time. Most cleanup callers probably want null when the value is missing and want deletion to swallow failures. I am giving defaultValue a default of null and throwOnException a default of false rather than adding overloads. That keeps one method each, and existing calls that pass every argument still compile and behave the same.

One edge case needs a check. A caller that passed true for throwOnException has to keep passing it, because the default must not quietly change its behaviour. The new cleanup and installer code around this probably leans on the shorter calls, so those call sites need a look. A test should pin down three things. GetValue without a default returns null for a missing value. DeleteSubKeyTree without the flag does not throw on a missing subkey. DeleteSubKeyTree with true still throws.